Checking a mixed selection, such as an offset alignment together with a non-alignment object, for whether it is all offset alignments currently throws instead of answering. The check should return false for such a selection so context rules can evaluate mixed selections without crashing.

The alignment-type check loops over the selected items. For each one with a non-null ObjectId, it opens the object with an `as Alignment` cast and reads `ali.AlignmentType` right away to compare it with `alignType`. Nothing checks the cast result. So when the selection holds something that is not an alignment, `ali` is null and the property access throws. This is probably the shared path behind both `IsOffsetAlignment` and `IsCurbReturnAlignment`, so both are exposed.

The fix is to guard the comparison with `ali != null`. A null cast then goes to the else branch, which should give false the same way a mismatched alignment type does. I still need to confirm that the else branch really returns false. I prefer this to skipping non-alignments, because a selection that includes a non-alignment should not count as all offset alignments. The existing comment about the throw needs rewriting to match.

The test should pin `IsOffsetAlignment(Select("A3", "C1"))` to false. A3 is already used as an offset alignment in `Select("A3", "A4")`, and C1 is a non-alignment, so this case must return false rather than throw.